When the recorded-video utility shuts down before its camera connection or index manager has been set up, the shutdown path in case 4 throws a null reference exception. Closing the application should finish cleanly however early it happens.

In case 4 the code stops the periodic ACK worker with backgroundAckWorker.CancelAsync(). It then calls RiUtilityGlobal.Instance.CameraCommunicator.Unlock() and RiUtilityGlobal.Instance.IndexMng.SaveIndex(HostDownloadFolderPath) unconditionally. Both are properties on the global singleton and are probably assigned only once a camera connects or the index is loaded. If the user exits before that, or setup fails, either one can be null and the shutdown path throws, so it never finishes. Null-conditional calls are the smallest fix. With no communicator there is nothing to unlock, and with no index manager there is no index to save, so skipping each call is the right behaviour. Wrapping the block in a try/catch would hide real failures from Unlock or SaveIndex, which I don't want.

The two calls are independent. A missing communicator must not stop the index from being saved, and a missing index manager must not stop the unlock. HostDownloadFolderPath is now evaluated only when IndexMng is non-null. That is fine, but it may be null itself, and SaveIndex's handling of that still needs a look. A test should run case 4 with each object null in turn and with both null, and check that no exception is raised and that the non-null one is still called.